The UI tests for the menu (and the capture and update tests alongside them) are flaky. They press keys and then sleep for fixed times of 300 ms to 4.5 s before asserting. On a slow or loaded machine the dialog, toast, help window or repaint has not happened yet, so the test fails. On a fast machine the same sleeps just waste time. I want these tests to wait for what they are actually checking, give up only after a generous limit, and confirm that any message box or dialog they dismiss really opened and really closed.

Today the menu tests work by fixed pauses. The colour test clicks picColor, sends Return or Escape through Xdotool and waits 500 ms. It then asserts the pencil colour and reads a screen pixel from picPreview straight away. The display and tray-exit tests wait 1000 ms, assert MessageBoxOpen, press Escape and wait again. The help, about and welcome tests sleep and then check Visible. The toast test sleeps 1500 ms to see the fade-in, then 4500 ms more, and expects Fade to be "out" with Opacity below 0.75 at that exact moment. Every one of these guesses how long Mono and the X server take. Screen pixel reads are the worst case, because a repaint can lag behind the property change.

The cause is the same everywhere: the tests assert one snapshot taken after an arbitrary delay. The cure is to poll the condition itself. I'm adding a WaitUntil helper to the shared test module. It evaluates a Func(Of Boolean) and calls Wait(100) between looks, so the UI thread keeps pumping. It returns False after 20 seconds. Each snapshot assert becomes Assert.True(WaitUntil(...)). The toast's "out" check and its opacity check fold into one condition. That way the test no longer depends on the timer landing exactly at 4.5 seconds.

For dialogs, an inline WaitUntil around MessageBoxOpen at each call site would still need a sleep after the key, because the box has to close. So I'm wrapping the whole sequence in AnswerBox. It waits for the box to appear, asserts it did, sends the key and waits for it to close. OpenBox finds either a visible MessageBoxForm or, when messageBox is False, any visible modal form. That covers the ColorDialog in the colour test, and the save and print dialogs in the capture tests. MessageBoxOpen stays as a thin wrapper over OpenBox(True). The UpdateTests helper CloseMessageBoxes pressed Escape up to three times, as long as a box was still open. It goes away in favour of explicit AnswerBox calls, two where the failed check shows its error twice.

The hover test in MenuTests needs care. It reads the icon's centre pixel with the mouse away, asserts it differs from the menu's BackColor, then moves the mouse over the icon and asserts the pixel changed. With polling, `shown` must be captured inside the first condition so that the later comparison uses the settled colour. I'm declaring it outside the lambda and assigning it on each look, so its last value is the one that satisfied the check.

Edge cases matter here. WaitUntil must not throw on timeout; it returns False, so the failure shows as an assertion in the right test. The condition runs off the UI thread, so anything that reads form state still goes through OnUi. In the welcome test the help window now opens before welcome.Visible is checked. That order is fine, since the welcome form hides when help opens. When the escaped colour dialog in the colour test closes, the existing asserts that the pencil stays red and Override is False run only after the dialog has gone.

The tests should then pin down the same behaviour as before: dialogs appear, keys dismiss them, colours and visibility change. They should do it without a fixed delay deciding the outcome. The one Wait(1000) left before checking that no further message box appears is deliberate, because absence cannot be polled for.